The game's UI panels (the end-of-Crisis result panel among them) hold a serialized Text reference. It must be wired by hand in the editor, and a missing or wrong wiring fails only at runtime. Each panel should write to the Text on its own object, and that Text should be guaranteed present.

Right now WinCrisisPanel has a public `text` field. UpdateFromGameView, when the panel is open, fills it with whether the team reached the target, the team total against `gs.targetScore`, and each dwarf's score. If nobody assigns the field in the inspector, that write throws a null reference only once a Crisis game ends. The same public field pattern sits in SkillDetail, CardView, CardStack, ErrorMessage, WarpPanel, YesNoPanel and the other panels. In every case the Text probably lives on the same GameObject anyway.

I'll add `[RequireComponent(typeof(Text))]` so Unity keeps a Text on the object, drop the field, and read it through `GetComponent<Text>()` at the write. I could cache it in Awake instead, but these updates are infrequent, so a direct lookup keeps each class small. The catch is any prefab where the Text is on a child. Those need checking and restructuring, because the lookup won't find it there.